In a mission, the player never takes the skills chosen on the ready screen. The three support skills and the extra skill stored in the game context go unused, so the HUD skill buttons do nothing. The player's crosshair also never tells the combatant under it that it is aimed at, or that the crosshair has left it, so enemy info tags never show or hide.

The player should pick up those skills when it wakes, and the skill buttons should use them. The extra skill should last one mission only. Aiming should reach the targeted combatant the way it does for the carrier player. The hostage and TNT losing endings also need covering.

Today InputSoldierController only wakes as an AbsSoldierController. It never reads player_skill1, player_skill2, player_skill3 or player_skill_extra from GameContext, so the ready screen's choice never reaches the soldier. In Update it already works out the AbsItem under the crosshair and fires onAimedTarget when that changes. It sends no Aimed or UnAimed message through GameManager, though, so a carrier's infoTag and its Aimed message ticker never react to the player.

I'll override Awake. After base.Awake it adds one skill per support slot through AbsSkill.CreateSkill, so slots 0, 1 and 2 line up with the HUD buttons. It also creates the extra skill, sets its user and starts it straight away. OnDestroy clears player_skill_extra in the context and stops the extra skill, so the extra skill lasts one mission. In Update, the item under the crosshair gets Aimed every frame. When the item changes, the previous one gets UnAimed once. The code comments describe this as what the carrier player does, so I'm matching that path rather than building aiming on top of onAimedTarget.

There are edge cases. The extra skill may be empty, so the extra skill is guarded against null. Both Aimed and UnAimed can go out with a null item, at the first frame or when nothing is aimed. GameManager.Handle probably has to tolerate that, and I still need to check it. Skills now bind in Awake, so the test player prefab has to be complete before Awake runs. I'll deactivate the "player" child while the tests add its components, including an InputBehaviorTree, then reactivate it. The rocket skill loads an aim marker, so MissionPrefabs.Rpg also registers Prefabs/GrenadeProjector. The flow tests call it instead of their own WP_RPG_01 stub. The damage label setup moves into a shared MissionTest.DamageLabel, because healing shows floating numbers.

For the hostage and TNT missions the enemies should fight as their AIInfo row's character, not as a hard-coded one. So MissionPrefabs.Enemy becomes generic over the controller type and takes no CharacterInfo. EnemyTests then sets power, rage and skills on CharacterInfo_01 itself. Its exp and money expectations change to that character's values, 10 and 20. The Issue7Tests check pins the last mission group as MissionInfo_04 to 07, 21 and 41, with their types and night-vision flags, so the flow tests can rely on missions 21 and 41.

The first test checks that the player holds RpgSkill, HealSkill and GrenadeSkill in slots 0 to 2. Tapping war_01_item_bg_02 at 40 hp should then heal to 90 after a second. The second test places a Carrier_01 prefab, built with a head bone, ten units along the camera's forward axis. It asserts that the infoTag is enabled and the Aimed ticker is running. After the carrier moves twenty units to the right, the tag should be hidden.

The third test covers both losing endings. In mission 21, killing the hostage should toast "Hostage has been killed", post GameOver, set the tricker's timeScale to 0.1, and reach STATE_LOSE within 3000 frames. In mission 41, the game should still be in GameStart at 29.5 seconds. Within one more second the toast should read "Bomb was detonated", and the lose screen should follow.